Actions configured on a flow layer never learn which layer stack they run in. Services and other pieces that sit on a layer can already be wired to the stack, but a flow action that wants to push layers or query the stack has no way to reach it. Actions that implement the stack-interactor interface should receive the owning stack when their layer is registered with it. They should still activate and become interactive as they do today.

Today the layer's RegisterFlowLayerStack override calls the base implementation and then AssignStack, but it does nothing with its action instances. An action such as Greeter can log activate, interactive and destroy, yet it stays cut off from the FlowLayerStack. The fix is in the layer: after AssignStack, loop over actionInstances and call RegisterFlowLayerStack on every action that implements ILayerStackInteractor. I prefer reusing that existing interface over a new hook on FlowAction, because the interface is already the contract for "give me the stack", and only actions that ask for it are touched. One thing still needs a look: actionInstances has to be filled by the time registration happens. If actions are created later, they would be skipped silently.

In the tests, Greeter implements the interface and stores the stack in a static field. The constructor resets that field along with the log, so tests don't leak into each other. The main flow test should assert that Greeter received the same stack object it runs in, checked by reference. The filter test now puts a Greeter action on the lower layer and asserts the activate and interactive log right after start. That pins down that adding the interface changes nothing in the normal activation order.